In the marker controller, the field that holds the director's offset from the marker is named `vTest`. That name hides what it is for: it is the live 2D offset that the d-pad pushes, that is capped at `directorsLength`, and that eases back to the centre when the d-pad is not in use. Anyone reading the update logic has to trace every use to learn this. The field should get a name that says what it holds, and the behaviour should stay exactly as it is. This is part of a wider readability pass over several scripts.

`vTest` is a private Vector3 that starts at zero. When the d-pad is enabled, the current `vOffset` is added to it and the result is capped at `directorsLength`, rescaled to that length whenever its magnitude goes above it. When the d-pad is off, or in the outer else branch, it is lerped toward zero at rate 14, scaled by `Common.tool.gameTimeScale` and `Time.deltaTime`, so it holds still while game time is paused. Each frame, its x goes into the director's local x and its y into local z, at a height of 0.2. So it is plainly the director's offset, and "Test" tells a reader nothing. I'm naming it `vDirectorOffset`. That keeps the `v` prefix used elsewhere in this file (`vOffset`) and names what it positions.

I'm keeping it a Vector3 even though only x and y are used. Making it a Vector2 would touch the `(Vector3)vOffset` cast, `Vector3.Lerp` and the magnitude clamp. The math would come out the same, but this should be a pure rename with no change in types or behaviour. The field is private, so nothing outside this class can refer to it. The inspector won't show it either, since it is private and not serialized, so no scene or prefab data depends on the old name. I'll search the project for `vTest` anyway before I finish.

Every read and write has to change together: the declaration, the accumulate-and-clamp in the d-pad branch, both easing branches, and the `localPosition` assignment. No logic changes, so there is nothing new to test. A quick check in play mode should show the director still moving with the d-pad, still stopping at 1.2 units, and still drifting back when the d-pad is released.